The launcher's home page has no way to show the game's cover art (ICON0.PNG) next to the game title and the readiness marks. We want that picture shown there. Showing it must not leave the image file locked while the launcher stays open.

The helper class already builds text, chips, cards and rows, but it has nothing for a picture. The home page's Build now asks the game files for a cover path and wants to place a picture 160 wide beside the title block. Pages rebuild their whole view on every Shown, so the picture is made again each time. The simple way is an Image whose Source is a BitmapImage created straight from a Uri. That loads lazily and can keep a handle on the file. The game folder may be replaced or patched while the launcher runs, so I don't want that handle held open.

I'll add a Picture(path, width) helper. It uses BeginInit/EndInit with CacheOption set to OnLoad, so the bytes are read into memory at once and the file is released. I set only the width and use Uniform stretch, which keeps the aspect ratio. The path has to be absolute for new Uri(path). HomePage already checks for a null cover before calling, but a file that is missing or damaged would still throw at EndInit. That failure mode is worth a test. A test should also confirm that the file can be overwritten or deleted after the picture has loaded.